The client contact search quietly drops most of its text filters. Passing searchFlags, searchActive, searchLastUpdatedOn, searchCreatedOn, searchBelongsTo, or the ID-list strings searchClientContactTypeIDs, searchLocationIDs and searchClientIDs has no effect: every contact comes back as if the filter were never given. The method's own doc comment says so. Each of these should filter the column it refers to. searchActive, the active flag given as text, should apply when the boolean active flag is absent. Callers rely on these filters to narrow contact lists.

GetClientContactSearch hands Search an anonymous object built from its parameters under their own names. Search probably matches each member to a ClientContact column by name and skips any member that matches none. That is why the summary lists searchFlags, searchActive, searchLastUpdatedOn, searchCreatedOn, searchBelongsTo and the three search…IDs parameters as filtering nothing. The cause is the "search" prefix on the names, not missing support in Search.

So I keep the signature and give each member the name of its column: Flags, LastUpdatedOn, CreatedOn, BelongsTo, ClientContactTypeIDs, LocationIDs and ClientIDs. I could map these inside Search or rename the parameters, but both touch shared code or callers for a per-method naming problem. Active is the awkward one, because two inputs feed it. I send Active as the boolean when it has a value and fall back to the searchActive string otherwise, casting to object so the coalesce compiles. The boolean therefore wins when both are given. I still need to check that Search accepts a string value for a boolean column. I also need to check that an empty string means "no filter" here, as the generic search behaves for ID lists. The doc comment needs rewriting, since it no longer describes the behaviour.

Tests should show three things. searchClientIDs set to "1, 3" returns only contacts for clients 1 and 3, and an empty string returns all of them. A date or flags text slot actually narrows the results. When active is null, searchActive decides the result, and when active is set, it overrides searchActive. The other data controllers' doc comments list some parameters as filtering nothing that do filter, and they are being corrected alongside this one.